When parsing a viewport block from a DXF file, the loop can stop early if a visibility flag or viewport number happens to equal the text of the end marker. The remaining group codes are then left unread or misread. Every value should be consumed as data, so that no value can end the block, whatever it contains.

The loop reads a group code into line, dispatches on it, and each branch reads the value line for that code. Most branches then clear line, so the loop's end check cannot mistake the value for the end marker. The visibility branch and the viewport-number branch do not. They parse the value with ParseInt and leave the raw text in line, and the existing comment even documents this. So a value that matches the marker ends the loop in the middle of the entity. The same pattern appears again in a second parsing loop further down the file, for both fields.

The fix is to set line to an empty string after parsing in all four places. That matches the other branches and means the end check only ever sees group codes. I also rewrite the comment to state the uniform rule instead of the exception. It is probably worth checking whether other branches elsewhere in the file leave values in line. A test should feed a viewport number and a visibility value equal to the end-marker text, then assert that parsing continues and reads the fields that follow.